When indicators are shown by name rather than as IUS combinations (ShowIUS off), the web notes filter gets the wrong result. Picking indicators does not narrow the noted data, so data points under other indicators still come through. When the selection is rebuilt from the notes, every indicator is saved, not just those behind the noted data. The notes filter should keep only data under the chosen indicators, and the saved selection should hold exactly the indicators of the noted data, as it already does when ShowIUS is on.

With ShowIUS off, the user's selection holds indicator NIds, so the notes filter in QueryBase_Web has to match them through the IUS table. Both strDataChnageFilter and qryC append a condition on IUS.Indicator_Nid. Neither relates IUS to the data row D. So IUS probably sits in the FROM list as a separate table with no join predicate. The condition then only asks whether any IUS row carries one of the chosen indicators, not whether this data row's IUS does. If the selection is non-empty, the test passes for every data row. The indicator narrowing does nothing, and rows multiply across the cross product.

The translation step that follows has the same flaw. After collecting IUS NIds into aryStrQueryNoteNIDs, it turns them into indicator NIds with a SELECT DISTINCT I.Indicator_Nid over the Indicator and Indicator_Unit_Subgroup tables. The WHERE clause restricts only IUS.IUSNID, with no link between I and IUS. As long as one listed IUS NId exists, every indicator in the language table comes back. That explains why the saved indicator list is the full set, not the indicators of the noted data. The code builds this query in two places, in the comment-narrowed branch and in the other branch. Both need the same fix.

The smallest correct fix is to add the missing join predicates. IUS.IUSNId=D.IUSNId goes in the two data filters, and I.Indicator_Nid=IUS.Indicator_Nid goes in the two translation queries. I could rewrite the data filters as D.IUSNID IN (SELECT IUSNId FROM IUS WHERE Indicator_Nid IN (...)). That would avoid depending on IUS being in the outer FROM. But the surrounding queries already list IUS as a table and already use implicit joins in this style. Adding the join condition keeps them consistent and leaves the ShowIUS-on branch untouched, since it already matches D.IUSNID directly.

Edge cases are limited. With the join in place, each data row matches at most its own IUS row, so the duplication from the cross join disappears. The translation query keeps DISTINCT, which still matters because several IUS NIds can share one indicator. The array is still cleared and rebuilt with indicator NIds afterwards. I should also check other queries in this class, or in QueryBase, that filter on IUS.Indicator_Nid or join Indicator to IUS without a join condition. The same omission could be elsewhere.

Tests should cover both values of p_WithComments for Data_Notes_Filter with ShowIUS off. They should check that the saved indicator, time and area lists match only the noted data, narrowed to the user's selection when comments are on. They should also check that the returned Data_Nid set still holds only approved notes for the requested classification and profile.